The report tests' seed data builds its own copy of the livestock reference list (Справочники.Список скота), group by group and kind by kind, straight into BOOK_ANIMALS. That hand-written list duplicates reference data the tests should not own. It can drift from the real list, and it can collide with rows already present in the seeded database. The tests should run against the livestock list the seed database already supplies, so that report output reflects the real reference data and the fixture stays limited to farm-specific records.

Today the test fixture, right after the PKNIGA_BOOKS rows, walks a hard-coded list of nine groups. It gives each group a code counter, so the group row gets the two-digit code followed by "000", and each kind gets the group code followed by its one-based position padded to three digits. "Пчелосемьи" has an empty kind array, so it gets only its group row. Every row goes into BOOK_ANIMALS through db.Execute with an ID and TITLE. The whole block exists only to put the livestock directory into place before the farm's address and the rest of the fixture are written.

The problem is ownership. This reference list belongs with the database seed, not with a single test class. I expect the seed database already carries BOOK_ANIMALS, or is about to, but I still need to confirm that before relying on it. If it does, these inserts would either fail on the ID key or leave a second, hand-maintained copy whose titles and codes can quietly differ from what the product uses. The simplest fix is to delete the block outright rather than guard it with an existence check or an upsert. A guard would keep the duplicate list alive and hide any mismatch.

After the block goes, I have to check which report tests read BOOK_ANIMALS. They need the codes they expect, such as NN000 groups and NN001-style kinds, to still be present under the same titles in the seed. Any expectation that depended on the fixture's exact ordering or wording needs another look. The rest of the fixture, starting with the address from GEN_ADDRESS_ID, stays as it is. A test should pin down that a livestock report still lists the groups and kinds by their seeded titles, and that the fixture no longer inserts into BOOK_ANIMALS at all.